The partial DatasetParameterContainer class for device HA_11_54_0202_8E2B does not build: the same fields, such as STD_LockingState_1 and CO_OperatingMode_1, are declared in several of its partial files. Each field should be declared exactly once, with its name and type unchanged, so the device model compiles and behaves as before.

Each feature area of DatasetParameterContainer lives in its own partial file, and each file declares the data objects its rules depend on. That leaves the same member declared several times in one class, which C# rejects. STD_LockingState_1 is the worst case, because nearly every parameter depends on it. In this file the block declares CO_MeasuringMode_1, CO_OperatingMode_1, CO_InputSelector_1, CO_Input04mA_1, CO_Input20mA_1, CO_MeasuringMode_2, both Dev_MapMeasuringModeCO maps and STD_LockingState_1. Other partials declare or keep these too, so I am dropping all of them here.

I am not renaming or splitting anything. The field names are bound by string, so a rename would break those bindings silently. For each name I keep a single declaration, and I delete the rest across the other partials. The copies I keep must have the same type as the ones I remove; STD_LockingState_1, for example, is EDDBitEnumerated16DataObject in every copy. I still need to confirm that every removed name keeps exactly one declaration somewhere. That includes _String_UpDownloadDatasetParameter and LocalUserLevel. A check should pin down that the project builds and that, by reflection, each expected field name exists once and still binds.